The simulation code that loads unarranged work for a set of product orders no longer builds cleanly. Its filter on process order state (skip finished and unscheduled orders, keep those with a positive amount) compares the state against integer casts of enum values. It also imports namespaces that are probably stale. I want the same filtering to compile and behave as before, typed against the process tech order state.

The loadings query on `APUnArrangeLoadingViewModel` filters by `poIds.Contains(p.ProductOrderId)`. It drops rows whose `ProcessOrderState` equals `OrderState.BeFinished` or `SchedulingState.UnSchedule` and keeps only rows with `Amount > 0`. Each state is cast with `(int)`. That only works if `ProcessOrderState` is a numeric type. It probably is now typed as `ProcessTechOrderState`, so the int comparison fails. `OrderState` and `SchedulingState` also probably resolved through imports such as `CYVIVO.APS.Common.Basic`, which no longer supply them the way this code expects. The `ProductNorms` and `Resources.Dto` imports look unused here.

Rather than rewriting every use of the two names across the file, I'll alias both `OrderState` and `SchedulingState` to `CYVIVO.APS.Common.Schedulings.ProcessTechOrderState`. Then I drop the casts so the comparisons are enum to enum. Other uses of these names elsewhere in the file still need a check, because members that exist only on an old type would break under the alias. I also need to confirm that `ProcessTechOrderState` actually has `BeFinished` and `UnSchedule`. A test should pin down that finished and unscheduled orders, and zero-amount rows, are excluded from the loadings.